Looking up some parsed Parasolid entries by index silently finds nothing. The affected kinds include LisBlock, Geometry and AttribGroup, and probably ListOwner, CurveOwner and SurfaceOwner too. The entries are in the collection, but the lookup walks past them as if they were unknown types, so callers get no element back. I want every entry kind to be recognised by its real runtime type and returned when its index matches, the same as the types that already work. The explanatory comments beside those branches should describe the corrected behaviour instead of documenting the mismatch.

The lookup loop takes each entry's runtime type name, held in strDataType, and compares it with a chain of public const strings such as strLisBlock, strGeometry and strAttribGroup. When a constant matches, the branch casts the entry to the concrete class and checks element.Index against the requested number. The constants are fully qualified names of the form "TalvaTia.Parasolid.<Namespace>.<Class>", so they only work if they spell the class name exactly.

For several kinds they do not. The strLisBlock branch casts to AssociatedData.LisBlockU, the strGeometry branch to Geometry.GeometryU, and the strAttribGroup branch to SchemaDefinition.AttribGroupU. Yet the constants hold "LisBlock", "Geometry" and "AttribGroup" with no trailing U. The comments there say as much: the branch runs only if the runtime name and the constant agree, and they never do. Those branches are dead, and entries of those types never match. strListOwner, strCurveOwner and strSurfaceOwner lack the U in the same way, and their classes probably carry it too. I still need to check each class declaration to confirm that before changing its constant.

There are two obvious fixes. One is to rename the classes so the U goes away and the existing strings become correct. That touches every file that uses LisBlockU, GeometryU and the others, and probably affects anything that depends on those type names. The other is to stop using string constants and compare against typeof(...).FullName, or to use type tests directly. That would be sturdier, but it reshapes a long if/else chain and changes public constants that other code may read. The smallest change that restores behaviour is to correct the six constant values so each one names its real class, with the U included. Nothing else in the comparison logic needs to change.

Because these are public const fields, their values are compiled into any code that references them. Anything outside this file that uses strLisBlock and the others would keep the old value until it is rebuilt, so I will search for other uses. Any code that relies on the old strings, such as a switch on strDataType elsewhere, needs a look. I must also confirm there is no class actually named LisBlock or Geometry without the U. If one exists, its entries would stop matching once the constant changes, and that would be a regression. The three comments that currently describe the mismatch must be rewritten to say the cast type is the one named in the constant, trailing U included. Otherwise they would contradict the code.

The neighbouring constants without a U, such as strList, strGroup, strBody and strEdge, I leave alone unless their classes also turn out to be suffixed. I will spot-check a few so I don't leave a similar bug nearby. strPointerLisBlock and strLisType are close in name to the changed ones, so they deserve the same check.

A test should build a collection with one entry of each affected type and look each one up by its index, asserting that the right element comes back. It should also check that a non-matching index still returns nothing. A cheaper guard would assert, for every constant, that it equals the FullName of the class its branch casts to. That would catch this class of drift automatically if a class is renamed again.